The test harness for starting the app cannot set up the conditions our new Android tests need. A test cannot begin as if the previous session had the simulator on, and it cannot choose the screen rotation preference. Toasts left over from an earlier test can also leak into the next test's checks. Starting the app should give every test a clean, configurable baseline. One example is checking that the app searches over Bluetooth after a simulator session.

Right now `Start` stops any running app view model and writes a fresh settings object. It sets `PreferredDeviceSerial` to whatever string the caller passes, and it always forces `ShowSimulator` to false. Then it launches `SplashActivity` and waits until a new `MainPage` exists. So a test cannot reproduce "the simulator was left on last time", and the rotation setting is whatever a prior run left behind. Also, `Android.Widget.Toast.Shown` is never cleared, so a later check like `AppHost.Toasted("Disconnected")` could probably match a toast from an earlier test.

I'll swap the serial parameter for `simulatorWasOn` and a `RotationPreferenceEnum rotation` that defaults to `ScreenOrientationSensorAware`. That needs the `_123Helpers` using. The preferred serial is always reset to empty, which gives a neutral baseline. Before I drop the string argument, I still need to check whether any caller passes a serial and move those callers to the new form. I clear the shown toasts before starting the splash, so only toasts from this launch count. A test should start with `simulatorWasOn: true`, dismiss any welcome dialog, and assert that the connection is a BLE one that is discovering.